The list of council level-1 options returned for the TMC council only covers the Owner Operator and Gold product codes. Members holding Fleet or Technician products under TMC are missing from it, or show up without a readable description. Both codes should appear with the descriptions "Fleet" and "Technician", next to the existing "OO Owner Operator" and "GOLD GOLD" entries. This matters because council screens build their level choices from this list, so those members can't be grouped or picked today. The test suite should guard the expanded list.

The council test seeds PRODUCT and MBR_PRODUCT, then checks that EAP.GetCouncilLevels1 yields exactly "GOLD GOLD" and "OO Owner Operator" after concatenating LEVEL1 and LEVEL1_DESCR. The seed data already includes rows that must be filtered out. Product 3 under TMC has VALID_FLAG 'N' with code SE, and product 4 sits under SMC with code SP. Those rows show that only valid TMC products count. Nothing exercises FLEET or TECH, so the Fleet and Technician level-1 values have no coverage, and their descriptions are pinned nowhere.

I'll add two more valid TMC products, 6 and 7, with MBR_PRODUCT rows for FLEET and TECH, each with a NULL level-2 column like SE, SP and GOLD. Then I'll widen the expected set to the four entries. The descriptions are asserted exactly as "Fleet" and "Technician". GOLD keeps "GOLD" as its description, so that quirk stays pinned and isn't quietly changed. The OrderBy on the result keeps the assertion independent of whatever order the query returns. Product 2, a second OO row, is still there, so the test also keeps checking that OO is returned only once.

The mapping from code to description probably lives in the query or database object behind GetCouncilLevels1, not in C#. I still need to check that FLEET and TECH are handled there and that their descriptions are the ones the test expects. If that mapping lacks them, the test will fail and point straight at the gap. The invalid and other-council rows stay in the data, so the new entries are checked under the same filters as the old ones.